Tests cannot start an outside program, because the program under test declares its own type named Process that hides the framework one. The licence form calls End, so a test must launch the program as a separate process, and also helper tools whose output it reads.

The TestSupport module builds commands and other helpers, but nothing can start a process. Writing Process in test code binds to the program's own type of that name. Probably even a fully qualified name does not reach the framework type cleanly, so I will not rely on naming it. Instead I will load System.Diagnostics.Process from the assembly that defines ProcessStartInfo, which tests can still name. Then I will invoke the Start overload that takes a single ProcessStartInfo. GetMethod needs that exact parameter list, because Start has several overloads.

The result comes back as Object and is used late-bound, so callers can still call StandardOutput.ReadToEnd, WaitForExit, HasExited and Kill. That probably depends on Option Strict being off in the test project, which needs a check. UseShellExecute has to be False so output can be redirected when asked. Setting WorkingDirectory to Application.StartupPath lets a relative exe name such as STUDENTMANAGEMENTSYSTEM.exe resolve. A test that drives the program this way should wait with a timeout and kill the process in a Finally block if it has not exited.